Passwords that contain characters such as `#`, `&`, `+`, spaces or parentheses don't work. Changing to a password like "Demo#5678" or logging in as a store operator with one either fails or sends the wrong value to the server. Users should be able to pick any password and have it reach the server exactly as typed.

Right now `ValidateStoreOperator` and `ChangePassword` put the raw username and password text straight into the query string of the `/execservice.vcmd?commands=...` request. Any character with meaning in a URL changes what the server receives. A `#` truncates the request at the fragment, `&` splits the parameter, `+` can turn into a space, and a `)` could probably end the `password(...)` argument early. The fix is to escape each user-supplied value with `Uri.EscapeDataString` before it goes into the command string. Escaping the whole URL instead would also encode the command syntax itself. I'll leave `Connection.StoreId` as it is, since it isn't free text typed by a user.

Other places that build `execservice.vcmd` commands from user input probably need the same escaping and still need a look. The existing password-change test uses "Demo5678", which has no special characters. I'll switch it to "Demo#5678" so the test checks that the server accepts the new password and that changing back to the original still works.